When a slice of an array is assigned from the same array, the slice arguments are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should respect start, step and length, exactly as assignment from a different array does.

Right now, when `ReferenceEquals(list, rvalue)` holds, the code does not use start and length at all. It calls `Array.Reverse(list)` when step is negative. Otherwise it runs a loop of `list[i] = list[i]`, which changes nothing. Then it returns 1. The special case exists because writing while enumerating the same array would read slots that are already overwritten. But the fix it chose is wrong for any partial slice, and for any negative step that does not cover the whole array. My plan is to replace `rvalue` with `(short[])list.Clone()` before anything is written, and then fall through to the normal path. That gives the same semantics as a foreign source, and the existing enumeration and length handling stay as they are.

The same pattern appears in the sibling generated setters for char, float[], uint, Int64, Type, Int32[], Boolean, SByte, Color and probably others, so I apply the clone to each of them. In the versions that use `else`, I drop the `else` so the general block runs. Tests should cover `a[1:3] = a`, `a[::-1] = a` on a partial range, and `a[::2] = a`, and check that the results match assigning from an equal copy, including the length-mismatch return value.